The PDU comm class still refers to older names for state-property field types, box text faces and cylinder axis directions. The rest of the comms layer (baffles, grilles, inlets/outlets, velocity IO) is moving to a smaller, consistent set: plain Text and Boolean field types, Front/Back/Left/Right/Top/Bottom faces, and signed axis names. The PDU should follow the same vocabulary so the project builds cleanly. Its properties should edit and save as before: flow type, maker and model as text, plug-fan and turning-vane options as booleans. Hidden vane faces and plug-fan orientation must not change.

Today the PDU tags Flow, MakerName and ModelName with a combined TextState | ListText field type, and UsePlugFan and UseTurningVane with ListCheckBox | TextState. When it builds turning-vane geometry, it marks a vane's front face hidden with AlignFaces.Forward: once for an in-direction Z close to -1 and once for an out-direction Z close to 1. Plug fans get their cylinder axis from AxisDirection.Down. The other comm classes are switching to FieldTypes.Text and FieldTypes.Boolean, named faces such as Front and Bottom, and Axis.X or NEG_X style names, so the PDU is probably the odd one out against the shared definitions.

The fix is a straight rename at each of these uses. Enums and strings become FieldTypes.Text, bools become FieldTypes.Boolean, Forward becomes Front, and Down becomes NegativeY. I could keep the old names alive as aliases in the shared library. But the sibling classes are already moving to the new names, and two vocabularies for the same faces and axes would only spread confusion. So I update the call sites here.

The risk is meaning, not syntax. The old field types were bit-combinations, and I'm collapsing each to one value. I need to confirm that the property editor and state serializer treat Text and Boolean the way the old pairs behaved. Flow must still show its enum values, the names must still save as text, and the two bools must still appear as checkboxes. For the vane faces, I need to check that Front is the same face Forward was, the one hidden for the -Z in-direction and the +Z out-direction. Otherwise vanes will hide the wrong face. Likewise NegativeY must point the fan cylinder the same way Down did, since the fan is sized with CylinderHeight from fanHeight and should keep facing down. Other uses of these names elsewhere in this file or project still need a search, so nothing is left on the old names.

Tests should cover three things. First, a PDU's state (Flow, MakerName, ModelName, UsePlugFan, UseTurningVane) should round-trip through save and load unchanged. Second, a turning vane whose in-direction is -Z, and one whose out-direction is +Z, should report the front face as hidden. Third, a PDU with plug fans should produce fans whose cylinder axis is negative Y, with radius half the fan diameter and height equal to the fan height.